Buying a super-meter fill in the middle of a level with coins needs end-to-end coverage for the North, V Split and Bounce supers. After the purchase, the player's next activation should load the matching super bubble, and firing it should clear a real chunk of the board. If any of these breaks for any one super, players pay coins and get no result, so each super type must be checked, not just one.

The existing gym tests drive the shooter through UI clicks (Run) and shots (Shoot), and they check board size afterwards. Nothing covers the paid path, where tapping m_superActivateButton with an empty meter opens BuyBoosterPopup and confirming it fills the meter. I want one test that loops over the three super types, and for each builds a four-row alternating-colour level whose LannodexData sets SuperType, SuperColor "Red" and SuperBubblesRequired 20. The test grants 1000 coins, buys the fill and asserts super.fillValue equals 1. It then activates again and asserts that BubbleQueue.activeBubble has the expected type. Last, it shoots and asserts that more than three bubbles were removed. The super name is the message on the board-size assert, so a failure there shows which super broke.

The tricky case is the Bounce super. It probably only takes effect after hitting a side wall, so a straight shot at x 540 would not show its behaviour. For that type I aim at 300 instead. Each loop pass ends with Host.Reset() so that coin, meter and board state do not carry into the next super. Putting all three in one looped test, instead of three copies, keeps the purchase sequence in one place. The cost is that the first failure ends the run. This is acceptable because the board-size assert's message names the super.